Server shell startup messages are written directly to the console. They should go through the shared console writer, so that output is formatted and routed consistently. The shell also needs a simple start entry point that a hosting wrapper can call with a cancellation token, instead of passing startup arguments and assemblies itself.

Today the shell prints the "ManicTime Server … started." banner and the "Creating directory" notice with raw Console.WriteLine. The directory notice uses a composite format string. These lines bypass the central console output, so they probably look and behave differently from other server messages. I am switching both to ConsoleWriter.Info. Because Info probably takes a single string, I build the directory message by concatenation rather than with a format placeholder. I still need to check that ConsoleWriter exists in an accessible namespace and has that overload.

The shell is also going to be driven by a host that only has a CancellationToken. So I am adding Start(cancellationToken), which calls Initialize<Startup> with _runtimeContext.StartupArguments and no extra controller assemblies. It passes !cancellationToken.IsCancellationRequested as the third argument. I need to confirm that this parameter means what that negation implies. While the container is built, I also resolve StartupServiceController from _serviceProvider and store it in a _startupServiceController field, which still needs declaring. Its later use, probably in Shutdown, still needs a look. A test should check that Start returns the same result as a direct Initialize call with the same arguments, and that both messages reach the console writer.